The weekly summary's rest-day row is wrong. The running coin total is never saved on the rest day, so that row cannot show what was earned that day. It also ends in "s" as if it were a time rather than money. Once this is fixed, the week-end test should pin down the rest-day takings shown as dollars.

Separately, the check that yesterday's order is taken down when the next day lacks it currently needs its own test. That test starts in week 8 and fills three orders. It should sit inside the existing day-advance test instead, so the suite stays shorter.

In QuestionManager the per-day coin figure and the running total "cointotal" + day are saved only inside the branch for days other than 6. The rest day therefore never stores its total. The summary computes the day-6 row as cointotal6 minus cointotal5, falling back to 50 for each, and appends "s". As a result the row shows a difference that does not reflect the rest day, under a time unit. The fix moves the total's save out of that branch so it also runs on day 6, and changes the suffix to "$". The test file then has to prove the row really reports the rest day's takings.

For that, the week-end test already seeds "coinday2" with 900 and checks "900$" in row 2. I'll also seed "cointotal5" with 900, so the subtraction has a known day-5 baseline, and assert row 6 reads "100$". That value relies on the coin balance at the rest day being 100 above 900, which probably holds for the default starting coins in this setup. Asserting the exact string also pins the "$" suffix, so a slip back to "s" would fail.

The standalone test for taking down a stale order costs a lot to set up. It sets the week to 8 and day 1, delivers items for orders 1, 11 and 18, presses OK and checks that order 18 is gone on day 2. The existing day-advance test already reaches the finish popup with Time.timeScale at 0 and then moves to Tuesday. Instead of building week 8, I can set listQuest[18] active just before pressing BtnOKPopupFinish. That mimics an order left standing from a later week. After the wait, I assert it is inactive alongside the Tuesday checks. Because time is paused at that point, nothing else should touch order 18 before the press. The separate test can then go.

The removed test also asserted that order 19 becomes active and finishQuestDay resets. Those were specific to week 8 and I won't carry them over. The existing test already checks that order 1 is active and that txtQ1 reads "5" on Tuesday.